The sick-employee settings page lets an administrator pick an event setting, assign events to it, and choose a mail recipient for each checked event. Nothing confirms this round trip works. Each event should list its recipients with "Ingen" first. Saving should store only the checked events against the chosen setting, along with the recipient picked for each. Reopening the page and reloading the same setting should show those events checked again, with their recipients preselected. Without this, an administrator could assign notifications that quietly fail to stick or reappear wrong.

The page's tests already drive the other handlers through AccountPages.Field and AccountPages.Run against a real database, and check the stored rows with pages.Scalar. The events part works differently. btnAssignEvents_Click fills lbEvents for the setting chosen in ddlEventSetting. Each list item carries its own recipient drop-down. btnSaveSelectedEvents_Click then reads the checked items and their drop-downs back. In a test, the page's markup never runs, so lbEvents has no item template. The items would carry no drop-down, and the handlers have nothing to fill or read.

I could make the page code tolerate a missing template, but that changes production behaviour only to suit a test. Instead, the test gives lbEvents an ITemplate that copies what the markup puts in each item: a non-breaking-space literal, then a RadDropDownList. That keeps the control order the page probably relies on. The test reaches the drop-down as Controls[1], so I still need to check how the page code finds it, by position or by type, and keep the fake template matching. A small helper sets the template, selects setting "1" and runs the assign handler, because the test assigns twice.

The data is one settings row, one event setting "Standard", two events ("On sick" and "A week") and one recipient "HR". The test first pins the event texts in order and the recipient choices, "Ingen" then "HR". That shows the no-recipient option comes first and real recipients follow. Then it checks only the first event, picks HR and saves. It asserts exactly one row links event setting 1 to event 1 in Sick_Employee_Xref_Event_EventsSettings_MailTemplates. It also asserts the recipient id stored in Sick_Employee_Xref_Recipients_MailTemplates_XrefTable is 1. The unchecked second event should produce no link, and the check state asserted next covers that.

Last, the test opens a fresh page and assigns the same setting again. The checked states must come back as true then false, and the first item's drop-down must show "HR". That reload step catches a save that writes rows which the loader then fails to read back. If any of it fails, the page code still needs a look, along with the other files in this change.